Each of the Wave test classes, including WaveFlow2Tests, WaveHubTests, WaveFlowTests and WaveLogTests, carries its own private copy of the same small helper. The helper parses a returned XML draft string and hands back its root element. The copies are identical apart from the parameter name. That duplication makes the test suite noisier, and any fix to the parsing has to be repeated in every file. The helper should be defined once and shared by all of these test classes. Every existing assertion should keep checking exactly what it checks today.

In WaveFlow2Tests there is a private static Xml(string) that builds an XmlDocument, calls LoadXml on the draft and returns DocumentElement. The Names helper uses it, and so do the assertions on the drafts returned by ReadParameters, DailyConsumption and WriteParameters. WaveHubTests, WaveFlowTests and WaveLogTests each define the same method body, and WaveLogTests only names the parameter differently. Nothing about these tests is broken. The need is to stop copying the helper into every test class.

The test files already share a static class, StandIn. I'll give it a static Xml(string) method with the same behaviour and have every caller use StandIn.Xml. I could have created a base test class for these classes to inherit from. I prefer the static call because the test classes are otherwise independent, and a base class would add inheritance only to share one parsing function. I also don't want to change the signature or return type. Call sites read attributes and XPath from an XmlElement, and keeping XmlElement as the return type means nothing else has to change. WaveFlow2Tests still needs its System.Xml using, because XmlNode and XmlElement remain in use there, and the other files probably need theirs for the same reason. I still need to confirm that StandIn is reachable from these test classes, for example that it sits in the same assembly and is not nested where the calls can't see it.

On edge cases: the old helper would throw from LoadXml on a null or malformed draft, and the shared one must do the same. Some tests pass `draft` into the flow as null and expect it to be filled in. If a call failed and left it null, the preceding Assert.True would already have failed with the draft or error text as its message, so exception behaviour on bad input hardly matters. The shared version should still not swallow errors or return null silently, because that would hide failures behind NullReferenceExceptions.

Once I remove the private copies, the files I haven't yet edited must also switch to StandIn.Xml. Otherwise they won't compile, and that will surface them quickly. No new test is needed, since the existing assertions already exercise the helper heavily. What has to hold is that every assertion passes unchanged, for example the GroupNumber value "0x07", the DailyConsumption index attributes and the Error flags after WriteParameters. That shows the shared helper parses drafts exactly as the local copies did.